Several local variables in CWinSHViolationControl and in the Module1 helpers have names that just echo their type or a namespace fragment: sHDiagram, uISamplePoint, iChannelTreeNode, lAMeasurementAttribute, tpiNet. They are hard to read and say nothing about what the value is. I want these locals renamed to plain descriptive names so the setup/hold violation code and its conversion helpers are easier to follow. Behaviour must not change at all.

In InitializeDiagram the code gets the SetupHoldDiagram from GetSHDiagram into sHDiagram. If either that or m_pSignalSampler is null it returns early. Otherwise it clears the diagram, adds a SamplePoint/Selector pair for each non-null ISamplePoint, calls SetFuzzbandData and then UpdateControls. InitSetupHoldFromSamplePoint copies SetupTime and HoldTime onto uISamplePoint, the result of GetUISamplePoint. Those names are mechanical casing of the type names and read badly. I'll call them diagram and diagramSamplePoint. The same pattern shows up in the sibling file's channel-tree handlers (iChannelTreeNode becomes channelNode) and in Model_SamplePointStateChanged. It also appears in Module1's enu and the channel-count helper (measurementAttribute) and in the match-type and save-option converters (tpiMatchType, tpiSaveOptions). I'll do those in the same pass so one name means one thing across the partial class.

This is purely a rename of locals. I'm leaving method names such as GetSHDiagram, GetUISamplePoint and enu, and members such as m_pSignalSampler, alone. Renaming those would touch callers and widen the change beyond readability. The null checks, early return, loop and call order all stay as they are. The existing comments, like the one on the equality check in the tree handlers, move along unchanged. Each new name has to stay unique within its method. A global search for the old identifiers should come up empty, which guards against a missed reference. Since nothing behavioural changes, no new test is needed. The existing build and any tests around diagram initialization and the conversion helpers should simply still pass.